The code that turns a list of Component elements into a type-to-version map exists twice: once for the host responses and once for Baseline.xml. The two copies can drift, so a change to the format would have to be made in both. One shared reading is wanted.

GetComponents sends a GET, parses the XML and takes the root's Component children into a dictionary keyed by the Type attribute, with Version as the value. The Baseline constructor does exactly the same to Baseline.xml. The hosts and the baseline file write the same shape, so one reader belongs in one place. I am putting it on Baseline as an internal static ReadVersions that takes the list element. The baseline is what defines the format, and the host client can call it. A generic XML helper class would be one more file for a one-liner. Once GetComponents calls it, the System.Linq import there is no longer needed.

Behaviour does not change. A Component without a Type attribute, or a repeated Type, still makes ToDictionary throw, as it does today. A test should feed ReadVersions a small element and check the map. It should also check that a missing Version gives a null value.